When the native CodeMeter library or one of its entry points is missing, the wrapper's native-call getters do not report it the way they are meant to. Callers should get a CodeMeterException with LibraryNotFound or LibNotInitialized at the point where the delegate is obtained. Instead, the failure seems to surface later as a raw runtime exception. A failed lookup also appears to leave the cached delegate in place, so later calls never try again, even after the library becomes available. Binding failures should be reported consistently, and a later call should be able to retry.

Each getter, such as the ones behind listRemoteUpdate, listRemoteUpdateBuffer, listRemoteUpdateBufferBytes, getLastErrorCode, cryptEcies and checkEvents, picks a native binding by operating system inside a try block and caches the delegate in a static field. The default branch throws UnknownOs. The try has catch clauses for EntryPointNotFoundException and DllNotFoundException, and each one turns the error into a CodeMeterException with LibNotInitialized or LibraryNotFound. The field comment says the fields are filled on first use and never reset.

Those catch clauses probably never fire. Building a delegate over a P/Invoke method does not load the library or resolve the entry point. The runtime does that lazily when the method is first invoked, and that happens outside the getter. So a missing DLL or symbol escapes as a raw DllNotFoundException or EntryPointNotFoundException, and the translation the code clearly intends is skipped. The field has already been assigned by then, so the next call most likely returns the same broken delegate.

My plan is to force binding inside the try by calling Marshal.Prelink on the delegate's Method right after the switch. Prelink loads the library and resolves the entry point without running the native function, so it has no side effects on CodeMeter state. That matters here, because calling the function once just to probe it would not be acceptable. The other option is to put try/catch around every call site. That spreads the translation across the wrapper and duplicates the mapping that already sits in the getters. In both catch clauses I also set the field back to null, so that a later call goes through the switch and binding again instead of returning a delegate known to fail. The field comment then needs to say the fields are reset only when binding fails.

On edge cases: the UnknownOs throw in the default branch happens before Prelink and is not caught by either clause, so it passes through unchanged. If Prelink is handed a method that is not a P/Invoke, it should probably do nothing, which is harmless. For two threads racing the first call, both bind the same entry point, so both either succeed or fail together, and a reset by one matches the outcome the other sees. The shared-field handling under that race still deserves a careful look.

Nothing outside this file should have to change. Callers already expect CodeMeterException from these getters, and now they actually get it at the right moment. Whether any caller catches the raw runtime exceptions after the call still needs a look, since those handlers would stop firing.

A test should pin down that a missing library makes the getter throw CodeMeterException with LibraryNotFound, and that a missing symbol makes it throw LibNotInitialized. Neither case should throw later at invocation. A second call after a failure should attempt binding again rather than return a cached delegate. A successful path should still return a usable delegate, and an unsupported OS should still yield UnknownOs.